The Interpolate migrator still sets persistent values through an instance-style SetPersistent call on parameters, which no longer fits the Grasshopper2 API the other migrators now use. It should build against that API and still store the same knot-method values, so migrated curves keep their settings.

Today the migrator works out a knot method index. It adds 3 when a stored periodic value is true and writes the result as the persistent value on input 2 of the new interpolate component. When Periodic is wired, it fills the first input of an ItemFromIndex picker with the open and periodic pair, method and method + 3. Both writes call SetPersistent as if it were an instance or extension method on the parameter. Sibling migrators are moving to the static IGH_Param.SetPersistent(param, values…) in Grasshopper2.Interop, so the instance form probably no longer resolves.

I could add a using for Grasshopper2.Interop, but I'll fully qualify the two calls instead, as the stream-gate and prune-tree migrators do. That keeps the edit local and probably avoids new name clashes in this file. The values and the branching stay exactly as they are. A test should migrate a G1 Interpolate with no wired Periodic, once with a stored false and once with true, and check that input 2 holds method and method + 3. With Periodic wired, it should check that the picker's input 0 holds both values in that order.